Adding a new info source, such as AcoustID results, makes the worker fail at startup with "Missing info source in dictionary" whenever that source has no default score weight. Sources without a listed weight should be tolerated, not stop the whole run.

Right now the score setup fills the `st` dictionary with a default weight per `InfoSource`, for example wikipedia 0.8 and lidarr 0.9. It then throws if the number of enum values differs from `st.Count`. Every new enum member, like the `AcousticId` source the AcoustID worker now tags proposals with, trips this guard unless someone also picks a weight. Countries in `ss` already work without such a check: unlisted codes score `ScoreForItemNotFound` (0.5). I'll drop the guard so info sources behave the same way. I'm not adding a placeholder weight, because that would hide the choice.

I still need to confirm that the lookup on `st` handles a missing key gracefully, probably through the same not-found fallback, and doesn't index directly. The next comment mentions "the count checks", so it needs rewording if no check is left. A test should build the scorer with a source missing from `st` and assert that it neither throws nor fails at lookup. The `MusicBrainz`, `MusicBrainz3` and `Commands` usings look unused here, so I'll remove them.